If a form is closed while minimised, it saves the minimised position and size as its layout. The next time it opens, it appears off-screen or tiny. Each form should remember its normal on-screen position and size even when it is closed from a minimised state.

Today the save-on-close path passes this.Location.X, this.Location.Y, this.Height and this.Width to CreateToXML. When WindowState is Minimized, Windows reports the minimised placement, usually a far off-screen coordinate and a small caption-sized box. Those values get written into the layout XML and restored later, so the form comes back unusable. The fix is to use RestoreBounds when the window is minimised and Bounds otherwise. I keep Bounds for the normal case rather than always using RestoreBounds. That leaves the normal-state behaviour as it is now, since Bounds carries the same location and size that were read before. Maximised is left as it is, and whether it saves correctly probably deserves a separate look.

The same pattern of saving location and size appears in many forms and lists, and each needs the identical change. Every call site should be checked, including any not yet updated. The other layout saves such as barManager1 and dockManager1 don't change. A test should minimise a form, close it and assert that the stored X, Y, Height and Width match its previous normal bounds.